Several of our test classes (audio, physics, renderers and more) each carry their own private copy of the same setup code. One helper creates a behaviour variable and the node that reads it, as the editor would save them. Another patches null connector strings to "" before loading. Each class also rebuilds the same Update chain to pull an untargeted getter, and repeats the LogCapture plus SendMessage boilerplate. The copies are drifting apart and make every test longer than its intent. I want one shared way to build and run these graphs, so the tests read as what they check.

Right now AudioTests has two private statics. Var adds a variable to the GlyphBehaviour through AddVariable with an explicit Type and isArray flag. It then sets the value, either through Values or SetValue(0, …), and adds a GlyphVariableContainer node. After that it edits the saved node so that vfID, otherBehaviour and each "variable…" connector's type name and isArray match. Load turns null localDataFieldName strings into empty strings, because Unity serializes null as "", and then calls g.Load(). PhysicsTests and RenderersTests have their own versions of the same thing (BodyNode, TargetNode) that write straight into rigidbodyVariables or componentVariables with a hard-coded id of 7. Several tests then wrap SendMessage calls in a LogCapture using-block.

The root cause is that GraphBuilder stops short of what a test needs. It can lay out nodes and links, but it does not model how the editor saves a variable node. It also does not normalize connectors the way the serializer does, and it does not drive events. So each test class fills the gap by hand, differently each time. I'll move these pieces into GraphBuilder itself. There will be a Variable(name, value) that infers the type and the array flag from the value. There will also be an overload taking an existing variable, which the other tests use for count. A Run(params string[] events) will do the load normalization, send each message under a LogCapture, and return the capture. A static PulledOnUpdate(behaviour, getterType, plugName) will build the standard Update chain: event, a log reading the getter's plug, then a second log. It returns the getter's node id.

I could keep the helpers and only move them into a common base class. But the type and isArray arguments in every Var call are redundant with the value passed, so inferring them is cleaner. Inference needs care. An AudioSource or VideoPlayer value should map to its own component type, and a float[] should map to float with isArray true. A caller can still pass a plain array such as new float[4] and expect to read it back afterward, as the read and outside arrays are. So Variable must keep that exact array instance as the variable's Values rather than copy it.

PulledOnUpdate adds its graph to the same behaviour, but the caller never holds that builder. So the start builder's Get has to resolve nodes from any graph on the behaviour, since tests now call start.Get<GlyphAudioSourceVolume_Get>(volume) and g.Get<…>(getter). Node ids therefore need to be unique across graphs on a behaviour, or Get must search them all. I need to check how ids are assigned today. Run also has to load every graph on the behaviour, not just its own, because the Update graph must be live when "Update" is sent.

Run must not hide errors. The error-path tests assert Lines is empty and Errors has a count of 2 (3 for the renderer case, where the first error mentions "out of bounds"). Those checks now happen after the capture is returned, so the returned capture must keep its contents after disposal. Other callers use .Lines, sometimes with .Errors, or ignore the result, which is fine.

The existing tests are the specification. The audio start test must still log "-6", set volume 0.25 and spatial blend 0.75, and round-trip the written samples into read. The never-set spatial blend local must still apply 0. SetData with offset 2 must still produce the interleaved result. Elsewhere, scene-based tests move to a Repo.Scene helper, and the Example using directives and System imports go away here.